The output colour enum has several names for the same colour: Fuchsia and Magenta share a value, and CYAN, GREEN, RED, ORANGE, OrangeOnDown, Default and None repeat other members. It also carries Lime, Maroon and Navy. Converting a colour value back to a name is therefore ambiguous. The enum should have one name per colour, and the trading systems should use only those names.

Today several OutputColor members share a value. Fuchsia and Magenta are both 16711935. CYAN, GREEN, RED and ORANGE copy their mixed-case counterparts, OrangeOnDown copies Orange, and Default and None both resolve to Black. With duplicate values, turning a value back into a name (ToString, or a dropdown built from the enum) can return any of the aliases. That makes the name a user sees unpredictable. I could mark the aliases obsolete instead, but that keeps the ambiguity. So I am dropping every alias, along with Fuchsia, Lime, Magenta, Maroon and Navy. The result is one flat list with one name per value, ending at Yellowmellow.

Every reference to a removed name has to move. In the fractal systems, Navy becomes DarkBlue and Lime becomes Green. In the fractal and envelope systems, Maroon becomes DarkRed. I expect DarkBlue and DarkRed are members of the enum, but I should confirm that. These swaps probably change the shade on screen a little, which is acceptable. Other files change too, so I still need to search the whole project for the uppercase names, Default, None and OrangeOnDown. I also need to check whether saved settings or string parsing store any of these names. A test should confirm that every OutputColor value is distinct and that every name round-trips through Enum.Parse and ToString.